Many edit and settings forms in FIES.Client, including TpFinSettingsForm, carry long lists of unused using directives and are declared as single, closed classes. That clutters every file and blocks splitting a form's code across files. Each form should import only what it uses and accept additional parts.

Today TpFinSettingsForm is declared as a plain public class deriving from FIESDataForm. Its header imports DevExpress.XtraLayout, PriteTra.Client, VCLib.Classes.Expressions, VCLib.Expressions, VCLib.Entities, FIES.Entities, PriteTra.Entities and DevExpress.XtraGrid.Views.BandedGrid. Nothing in the settings form appears to need these, so I am cutting them down to System.Windows.Forms, System.ComponentModel, PriteTra.UI and VCLib.Client. Sibling forms such as SmoCoefGroupForm, TpFinStartForm, WorkerForm and StreetForm get the same cleanup, each keeping only its own real dependencies.

I am adding the partial modifier rather than moving code around, so the type can later be split, most likely to separate designer code, with no change to its behaviour. All parts must agree on the base class. The build is the real test: if a type from a dropped namespace is still used further down, compilation fails and I restore that single using. I should also check that each form still opens in the designer.